In the network images grid's cell-click handler, the local variables have meaningless names like `str` and `str4`. That makes the delete path and the show-path branch hard to follow and easy to get wrong when someone edits them. Give these locals names that say what they hold: the text of the clicked cell, and the split pieces of each configured URL entry. Behaviour, log text and what users see must stay exactly the same.

The handler reads the text of cell 1 of the clicked row into `str`. It takes everything before the first "\r\n" as the image name, and if there is no "\r\n", Substring throws and the existing catch shows the message. A click in column 3 removes the matching entry from `ConfigUrl`, logs "Deleting Image {…} from the grid" using the full cell text, and removes the row. Any other column goes through `ConfigUrl`, splits each entry on ">>>", and shows the first piece whose first element contains the name, ignoring case. The loop variable for those pieces is `str4`, which says nothing about what it holds.

I'll rename `str` to `cellText`, since it is the raw text of the cell and not the parsed name. I'll rename `str4` to `userData`, since it is the array of fields from one configured entry. Every use gets updated: the Substring/IndexOf call, the log message, the Length check, the Contains test, and the assignment to `lblPath.Text`. I'm leaving the control flow, the ">>>" separator, the string comparison mode and the exception handling exactly as they are. Restructuring the parsing would widen the change beyond a readability fix.

Both names are locals with no shadowing in this method, so nothing outside it is affected. A test, if one exists, should confirm that the log line and label text are identical before and after for a delete click and for a normal click. It should also confirm that a cell without "\r\n" still ends up in the catch.